The EXIF helper class is still called NZB, and its members have cryptic names such as EB, CB, J, L and MZB. That makes every caller in the TIFF and related writers hard to read and review. The helper and its members should get descriptive names, with behaviour left unchanged.

In this TIFF directory writer, the code decides whether to reserve an EXIF IFD pointer. It does so when B.MB is set, or when B.NB is set and NZB.EB(A) accepts the metadata. When B.NB is set, it then fetches the EXIF tree with NZB.CB(A) to check for a GPS child. The comments already say what these calls are for, but the names do not. I am renaming the helper class to ExifReaderWriter. EB becomes HasExifFolder and CB becomes GetExifTree. The condition, the zero placeholder for ImGTIFTAG_EXIFIFD, and the GPS lookup stay the same.

This is a rename only. No wrapper or alias is kept, so every call site has to move together. That covers the other writers' use of the tree creation, tag update, sub-directory split and offset helpers, the thumbnail context type MZB, and the reader's H method. In one caller, L takes its directory arguments by out, not ref. I need to check that the parameter modifiers match the declaration. The existing EXIF and GPS round-trip tests should still pass, with the pointer placeholders patched the same as before.